Changing the year on an existing checklist and saving it does not update the stored record. The update is matched on the new year rather than the year the row is stored under. Because of this the edit is silently lost, or it lands on another year's checklist if one exists. Saving after a year change should update the record that was originally loaded or inserted.

The update path binds @Identifier to checklistYear, which is both the key and an editable field. Parameters(cmd) already carries the new year as a field value. So when a user edits the year, the WHERE clause looks for the new year and misses the real row. It affects zero rows, or it overwrites a different year's checklist. The insert path already treats checklistYear as the row's key, since it logs the year as the auto ID. What is missing is any memory of the key the row currently has in the store.

I'll keep the last persisted year in a private field and set it right after AcceptChanges() in the three places where the item becomes in sync with the database: after insert, after update, and after reading from the reader. The update binds that stored year as the identifier. If the field still holds its -1 default, it falls back to checklistYear. I chose a separate field over adding rollback-aware tracking on the base class because that keeps the change local to this class. Other keyed classes might have the same issue and still need a look.

A test should load or insert year A, change it to B, save, and check that the row for A is now B and no other row changed. It should then save a second time to confirm the key has moved on to B.